Achievement sync with Google Play misreads progress. Google Play reports an achievement's percentCompleted on a 0–100 scale, but the code treats it as a 0–1 fraction. Completed achievements may therefore go unrecognized, and the synced progress comes out far too large. Both need to be handled correctly.

In the sync loop, an achievement that is not yet completed is checked with ach.percentCompleted == 1, and only then is it reported as completed. Google Play reports percentCompleted on a 0–100 scale, so a completed achievement shows 100. The equality check misses it, and a 1% achievement would wrongly count as done. The same mix-up appears in the other branch. ach_percent is multiplied straight into challenge.Requirement.Max to get g_progress, which makes the Google-side progress about a hundred times too big. Then g_progress > test.Progress almost always holds, so the code keeps overwriting local progress.

I am keeping the 0–100 scale rather than converting once at the top. The completion check becomes >= 100, which also covers values over 100 or slightly above it from floating-point error. I divide by 100.0 before scaling so the math stays in double. The existing NaN guard still runs first. A test should check that 100 counts as complete, that 1 does not, and that 50% of a Max of 10 gives 5.